The table-update request sets the wrong bits in its affected-tables mask. Listing one table also flags every lower-numbered table, so the panel is told that tables changed when they did not. Each listed table should set only its own bit, starting with table 1 as the lowest bit.

GetPayloadData walks every value of the enum T and, for each one that has an entry in TableVersions, ORs a mask into affected. Today that mask is (1 << n) - 1, which fills the n lowest bits. A table with value 3 therefore also marks tables 1 and 2, and a value of 0 contributes nothing. The mask is meant to name exactly the tables being sent, so this form is wrong. The correct form is 1 << (n - 1), which sets one bit per table. Table 1 maps to bit 0 and table 3 maps to bit 2. I also rewrite the comment to describe this.

This assumes the target enum values start at 1. A value of 0 would give a negative shift count. In C# a uint shift uses only the low five bits of the count, so -1 becomes 31 and would quietly set the top bit. The enums used with this class probably need a check to confirm none contains 0 or a value above 32. A test should confirm that listing only table 3 gives 0b100, and that listing tables 1 and 3 gives 0b101 with no bits in between.